Opening a periodical whose scenario has no villain throws, because a null villain name is used as a dictionary key when looking up variants. Periodicals without a villain should display normally, just without the large villain art.

Right now the view builds villainPromoIdentifier by concatenating villain with "Character", which quietly yields "Character" when villain is null. Then it calls periodical.Scenario.Variants.ContainsKey(villain), and a dictionary throws on a null key. That exception interrupts the rest of the setup. The existing comment already describes the null case, but nothing actually guards against it. Even past that point, ResourceHelper.LoadVillainStartOfGameTexture would be given a null villain and a meaningless "Character" identifier.

I'll put a null check on villain before the ContainsKey lookup. The LargeVillainTexture branch also gets skipped when villain is null, because there is no art to load. This is simpler than substituting a placeholder name, which would risk loading the wrong texture. I'll update the comment to match. One thing I still need to check is how the effects overlay inside that block behaves when the block is skipped. A test should open a periodical with a null villain and assert that no exception is thrown and no villain texture is loaded. A second test should confirm that variant identifiers still resolve when a villain is present.